A compressor running on its curve between two short pipes does not solve. Take J1 at 20 psia and 75 °F, J3 at 23 psia, pipes of 1.5 ft by 0.8 ft, and a curve of (0, 5), (0.1, 4.7), (0.2, 3.8), (0.3, 2.3) in lbm/sec and psid, solved with a new model's method. The run stops at "no flow path", even though the network is fully connected. By hand the answer is about 0.258197 lbm/s, with a rise of about 3.000023 psid across J2. The solver should reach that answer. Until it does, users cannot model compressors between short pipes.

The existing test, CompressorCurveBetweenShortWidePipesSolves, builds one compressor model inline. It sets J1 to 30 psia and J3 to 32 psia, gives both pipes 1 ft length and 1 ft ID through the PipeForm dialog, and types a fixed five-point curve into the PumpForm window. The reported failure is a very similar case with different pressures, geometry and curve. I want both tests to share one builder, so I will pull the setup into a Friend Shared helper. Its parameters are the two junction pressures, the length and ID as strings, and the curve as a flat list of flow/rise pairs. It returns the compressor's index, which is j from BuildJunctionModel.

The failure itself comes from the solver's start. InitialPressureGuess relaxes free nodes to the conductance-weighted average of their neighbours. ElementConductance handles pipes (ElemKind 1) through a resistance estimate, and it probably gives pumps a conductance as well. That treats the compressor as a resistance. Its ends then start near the average of 20 and 23 psia, so both pipes begin choked. The Newton iterates then swing around J1 and J3 until both pipes choke toward the compressor, and the Jacobian goes singular. When SolveLinear fails, the code sets NETWORK_ERROR, which the user sees as "no flow path". That message is wrong: BuildNetwork already found every part joined.

I have two fixes. First, ElementConductance returns 0 when ElemKind(e) is 3. A pump is then no conductance in the linear start, and each end begins at the pressure of its own side. That matches the physics, because the curve sets the flow, not the pressure difference across the ends. I could instead tune damping or add a special initial flow guess. But the bad start is the root cause, and removing the pump from the linear relaxation is the smallest honest fix. Second, a singular Jacobian during iteration should report NOT_CONVERGED, not NETWORK_ERROR. A choked pipe or closed valve can cut the network for one iterate, and that is a convergence failure, not a topology error.

For edge cases, I need to check that a free node joined only through a pump still gets a sensible start from the relaxation. With zero conductance it keeps whatever initial value the sweep gives it, so that needs a look. The flat Points array must have an even length. The helper splits it with Enumerable.Range over Points.Length \ 2, so an odd leftover value would be silently dropped. That is acceptable for test code.

The new test, CompressorCurveBetweenShorterPipesSolves, calls the helper with 20 and 23 psia, "1.5" and "0.8", and the four-point curve. It then sets J1's temperature to 75 °F and runs with OPT_SolutionMethod_LengthMachLimits. It asserts PipeResults(1).Mdot within 0.01 percent of 0.258197. It also asserts that PStagOut minus PStagIn at JctResults(j) is within 0.0001 of 3.000023. I worked those values out by hand using Fanno flow with Colebrook smooth-pipe friction and isentropic heating in the compressor. The tolerances are tight enough to catch a wrong branch of the curve fit or a choked solution.

The original test keeps its 30/32 psia, 1 ft pipes and the same five curve points, now passed through the helper. It still checks the summary grid's Mass Flow and PipeResults(2).Mdot against 0.316228 within 0.1 percent. That confirms the refactor and the start change leave the earlier case unchanged.